Lipstick has no test. The room tests cover a colour paint held over a person's head turning their skin, but nothing checks what happens when the lipstick (the mouth colour setter) is held over a head. We want a test that holds lipstick over a person's head long enough and then checks three things: the mouth slot shows the chosen mouth art, the mouth takes the lipstick's colour at full opacity, and no errors are logged. This protects the lipstick behaviour from silent regressions, as the skin paint already is.

Today the only colour test builds its paint inline inside the BuildRoom callback. It creates a hand-held Item called "GreenPaint" at (-600, 0) on the floor and adds a 40×40 trigger rect with a BoxCollider2D and a HoverItem2D on the HeadHover layer. It wires that in as the item's HoverItem, then adds a MainApp.CharacterColorSetter with its hover item, colour, "paint" sound list and a FaceEffect prefab. The drag is also inline: pointer down on the brush, eight pointer moves toward the person's "Holders(Clone)/HeadHover" child, a wait, then pointer up. The test checks that the skin colour has not changed after 0.5 seconds and that skin and face colour match once the hold is long enough.

The lipstick, MAINAPP.ElsaDex.Level20.Scripts.CharacterMouthColorSetter, needs almost the same setup. Its type parameter in the new helper is constrained to CharacterColorSetter, so it probably derives from it and reads the same private fields. It adds a `_mouthIndex`. Copying the whole inline block a second time would duplicate about fifteen lines of reflection wiring. So I'll pull out two helpers. `Paint<T>` builds the item with its hover part and adds a setter of type T with the shared fields. `HoldOverHead` presses, drags over the head and returns the head's screen point, so each test decides when to release. The hover-part construction moves into a `HoverPart(transform, size, layer)` call. I need to check that such a helper exists in the fixture with that signature, or add it. It should keep the same trigger-collider setup and `_colliderLayer` list.

The green paint test should keep its meaning after the refactor. It still holds for 0.5 seconds, asserts the colour hasn't applied yet, holds 0.6 seconds more, releases on the returned head point, and asserts the skin and the face_0 green channel. The only difference is that `paint` is now the setter component rather than the DragItem2D. That is fine because ScreenPoint only needs its gameObject, which is the same object.

For the lipstick, the mouth art has to be loadable. I'll register "Assets/ElsaDex/Level2/Texture/CreatePerson/mouth/adult/5.png" from the "level2/level2_person_texture.unity3d" bundle through `Art`, and set `_mouthIndex` to 5 so the setter should pick that file. Its exact path-building logic still needs a look, because the adult segment depends on the person the fixture creates. If PersonOnFloor makes a child, the path would differ. I'll hold for 1.2 seconds, which is a little longer than the 1.1 seconds the skin paint needed, and then release.

The assertions should pin down what the lipstick actually does. The "mouth" slot's attachment sprite name equals the art path, which proves the index was used and the asset resolved. The slot's R and B equal the red colour to three decimals; I check two channels to catch a swapped or default tint. A equals 1, so the mouth isn't left transparent. EngineHost.Errors is empty. I deliberately leave out a "not yet applied" check partway through here. That timing behaviour is already covered for the base class, and adding it would make the test depend on the lipstick's exact delay.

One edge worth remembering: HoldOverHead uses the generic Component so it works for any item, and it leaves the pointer down. Every caller must release it, or later input in the same test would misbehave.